The document picker dialog reads its dialog type from the query string only on the first load. On later postbacks the value is lost and falls back to 0, so the dialog starts acting like the default type partway through the user's session. The dialog type chosen when the page opens should stay in effect across every postback of that page.

Today the dialog type sits in the private field _dialogType. Inside the !IsPostBack branch it is set to 0 and then, if the query parameter is present and parses, set from Convert.ToInt32 on that value. The comments already say that postbacks rely on ViewState and on the tree control's own state. A plain field does not survive a postback, though. It starts at 0 on every request after the first, so DialogType reports 0 on postbacks whatever the URL asked for.

The fix I'm choosing is to keep DialogType in ViewState. That matches how the page already persists its state. The other option is to read the query string again on every request, but that goes against the stated design and would break if the postback URL loses the parameters. The getter returns 0 when ViewState holds nothing, which keeps the old default. Both assignments become writes to the property, and the field is dropped. The property stays protected, so I should probably check any markup or derived code that reads DialogType. A test should open the dialog with a non-zero type, trigger a postback, and confirm DialogType still holds that value. A second case should show that a value that fails to parse still leaves it at 0.